Several handler methods use local names that say nothing about what they hold. Examples are a dynamic `Photo` object that actually carries many image URLs, a list called `Returnenvelope` that holds advert IDs, `AssembleArray` for a title-to-ID dictionary, and `returnetje`/`ADtitel` for the API advert and its display key. This makes the photo-update and advert-array code hard to read and review. The locals should get descriptive English names that match their contents. Behaviour must stay exactly the same: the same requests and the same "HuidigArray" setting value.

In `UpdatePhotosWithExistingImages` a dynamic JObject named `Photo` is built with `replaceAll = true` and a `urls` array that is filled from `GetPhotoUrlsFromAdvert`. It is posted to the advertisement's images endpoint only when that array is non-empty, and the method returns early on a failed response. In `PostAdvertsArray` the logged-in user's advert ItemIds go into `Returnenvelope`. Each one is looked up through the API, keyed as "title (id)" in `AssembleArray`, and the dictionary is serialized into the "HuidigArray" setting. The logic is fine. The names are the problem. `Photo` is singular, `Returnenvelope` suggests a response wrapper, and `returnetje`, `advertentie` and `ADtitel` mix Dutch, diminutives and odd casing, so a reader has to trace each use to learn what it holds.

I plan a pure rename. `Photo` becomes `photos`, since it carries a set of URLs. `Returnenvelope` becomes `advertIds`, and the loop variable becomes `advertId`. `returnetje` becomes `apiAdvert` and `ADtitel` becomes `titleWithId`. `AssembleArray` becomes `titlesToIds`, which states the dictionary's direction, key to value. I use camelCase for locals, in line with the method parameters. I am not restructuring anything. I could tidy the `Count() > 0` check or drop the pointless reassignment of `advertProgress`, but that would mix behaviour questions into a readability change. The existing comments already record those quirks, such as progress always being 85 and the Succeeded marking when there are no URLs, so I leave them alone.

Even though `photos` is `dynamic`, a missed occurrence of the old name would not compile, because `Photo` would no longer be declared. I have to check every use: the two property assignments, the `Add` in the loop, the cast inside `SelectToken("urls")`, and the argument to `PostJsonObject`. The JSON property names `replaceAll` and `urls` belong to the API payload and must not change. Likewise the setting key "HuidigArray" and the "{0} ({1})" key format stay as they are, because anything reading that setting depends on them. Duplicate IDs still make `Dictionary.Add` throw, as before.

The same kind of cleanup is worth doing in sibling handlers while I'm at it. That covers `atr`, `ob`, `retVal` and the swapped-looking `attrUpdateResult`/`descrUpdateResult` in `RefreshAllAttributes`, plus `ja`, `test`, `put1` and a confirm config misnamed `updateConfig`. Each of those is also a local-only rename.

A test for this should pin down the observable output. The images POST body should serialize as replaceAll true with the same URL list, and it should not be sent when there are no URLs. `PostAdvertsArray` should store the same JSON map of "title (id)" to id under "HuidigArray". Beyond that, a clean build plus a search for the old identifiers should confirm that nothing dynamic was left referencing `Photo`.